The free-structure editor (EditorLivre) no longer fits two APIs it depends on. ModeloLivre.Normalizado now exposes the normalized model under a named member instead of the loose `modelo` tuple element. The T translation of Transformacao3 can no longer be assigned in place. Every editing operation goes through normalization, so the editor must be brought in line with these APIs without any change in behaviour. Added nodes, split bars, copies, rotations and pasted structures must produce the same models and the same selections as before, because the window and the copilot both rely on them.

Nearly every operation in EditorLivre ends the same way. It builds a new ModeloLivre with `with`, calls Normalizado() on it, and reads the normalized model from the `.modelo` element of the result. Then it finds the new items again by geometry, using NoEm or BarrasSobre, because normalizing can reorder or renumber nodes. This covers adding one node or several, a new bar, subdividing, splitting at a point, rotating and copying, extending a bar to meet another, connecting nodes, bracing, and merging in another structure. The edited model exists only after normalization, so all of these depend on that one access.

The normalization result no longer carries a `modelo` element. The model now comes from a member called `Normalizado`, so every one of these calls becomes `.Normalizado().Normalizado`. That reads a little oddly, since the method and the member share a name, but it is what the new API asks for, and it is better than adding a local helper that hides it. I change only the member each call reads. What surrounds each call stays as it is: the selection built by geometry afterwards, the comments about renumbering, and the Retirar call before the last normalize in the extend-to-meet path. I could have added an extension method to keep the old spelling, but that would leave two ways to get the same thing. Probably other callers outside this class will move to the new member too, so it is better to follow it here.

The second break is in the function that places a copy of a structure at an origin with a rotation about Z. It builds a rotation with Transformacao3.Rotacao about Vetor3.Zero and then sets `t.T = origem`, so points turn about the origin and are then moved to the target. Transformacao3 no longer allows that assignment; probably it has become an immutable record or record struct. Rewriting it as `t = t with { T = origem }` gives the same transform without changing its meaning: the linear part still comes from the rotation, and only the translation is replaced. The comment explaining the order still holds as written.

One edge case: the old assignment changed the local variable only after the rotation was built, and nothing between the two steps reads `t`. Rebinding `t` to a copy is therefore the same. Any later use, such as t.Aplicar on node positions, t.Linear on plane axes, and the selections found through NoEm and BarrasSobre in the merge function, sees the translated transform as before. In the other paths the meaning is also kept: the `Normalizado` member should be the same model the tuple used to hold. I should confirm that in the type that defines the result, to be sure nothing else such as a map of indices was moved into that member.

Beyond this file, anything else that destructures Normalizado() or mutates Transformacao3 probably needs the same edit, and I should search the project for both. The new tests for the free structure build a frame with Sequencia, AlterarBarras, AlterarNos and AplicarCargas, and call NovaBarra. They will compile against the editor only once these call sites are updated.

A test should check that nothing changes for users. The frame built through the editor should still have 4 nodes and 3 bars and pass diagnosis without errors. A bar added at a separate position should still be reported as loose. A structure placed with a rotation and an origin should land its nodes at the rotated and translated positions, with the selection pointing at them after normalization.